In SequencePlayer, the local boolean that decides whether a sequence may play is called `flag` in three places: the collision trigger, the interaction handler and the sequence-selection loop. In the same code, "flag" also means the quest flag being looked up (`requiredFlag`, `questFlagLog`, `CheckQuestFlag`), so the gating logic reads as if it compares a flag to itself. Please give that local a name that says what it means, so the unlock checks are easy to follow. Behaviour must stay exactly the same.

In each of the three spots, the code builds a boolean that says whether the sequence is unlocked. In the collision handler it starts true and is overwritten by indexing `GameSystem.data.questFlagLog` with `currentSequence.requiredFlag` when one is set. In the two backwards loops over `sequences`, it starts as `requiredFlag == null` and falls back to `CheckQuestFlag`. The surrounding comments already speak of a sequence being "allowed". Calling the local `flag` clashes with the quest-flag vocabulary around it, and it hides what the value means: permission to play, not a flag's value as such.

I'll rename it to `allowed` in all three places and leave every expression, comparison and branch as it is. That includes the difference between the direct dictionary index in the collision path and `CheckQuestFlag` in the loops, which the existing comment calls out on purpose. The `!isPlaying` condition in the second loop stays as it is too. I'm not pulling the repeated null-check-then-lookup into a helper. It would be a reasonable next step, but the three sites don't use the same lookup, so merging them would either change the collision behaviour or need a parameter. That goes beyond a naming cleanup.

Each rename is scoped to a local inside its own method or loop body, so nothing outside the method refers to it. Nothing else needs to change. Existing tests, if any, should pass unchanged. The behaviour that matters is that the highest-index unlocked sequence is chosen, and that a null `requiredFlag` means always allowed. Both are already pinned by what the code does, and the rename leaves them untouched.